When the option-window tests finish, windows they opened besides the main one stay alive, because the test environment only clears the main window. They are then left to the finalizers at the runner's exit, after the graphics are gone. Every window a test opens should be closed when the test ends, main window last. The grid click and double-click helpers should also be usable beyond part one.

Right now `Ambiente.Dispose` only sets `Form1` in `RiPre.My.MyProject.Forms` to Nothing. Every other default-instance window a test touched, such as Form8 in its pick modes, stays around undisposed until process exit. I am replacing that with a loop over the form-typed fields of the `My.Forms` object. It disposes each window that is not Nothing and clears its field. The fields are ordered so `Form1` comes last, because the other windows may depend on the main window while they close. A form that was never created is skipped by the Nothing check. Reading the field directly, rather than through the property, avoids instantiating a fresh default instance just to throw it away. The test should pin down that no window stays undisposed after `Dispose`.

In this module I am taking out `Clic`, `DoppioClic`, their reflection helper `Solleva`, and the now-unneeded `Imports System.Reflection`. They select a grid row and invoke the protected `OnClick` or `OnCellDoubleClick` through reflection, and they are probably wanted in the other option modules too. So they belong in a shared test helper, and keeping a copy here would clash with it. I still need to make sure that shared version exists with the same names and signatures, because the tests in this module presumably keep calling them. `RigaDi` stays here since it is specific to Form8.